The four CreateUIElement overloads store the slot returned by FindFreeElement in a local named num. The same value is passed into Create as the element's id and returned to the caller, but the name does not say so. Readers of this manager should be able to tell at a glance that the value is the element's index in ui_element. Behaviour must not change.

Each CreateUIElement overload currently asks FindFreeElement for a slot and keeps it in num. If num is greater than -1, it calls Create on ui_element[num], passing num as the element's own id along with pos, sort, type, layer and up to three strings. It then returns num, so the caller gets either the slot or -1. The name num hides that this value is an array index into ui_element and the handle callers keep. I plan to rename it to index in all four overloads. I am not merging them into one method with optional strings, because that would change signatures that other code probably calls. The -1 sentinel and the greater-than -1 check stay exactly as they are.

I am tidying the UI element class in the same pass. Its reset code compares this.type to POWER_METER directly instead of going through a temporary copy. The pulse formulas drop the (float) cast on Mathf.Sin, since that call already returns a float there. Neither change alters behaviour. A test should check that a full pool still returns -1 and creates nothing. It should also check that a successful call returns the slot that Create received as its id.